The second-mission tutorial script no longer builds against the game's current core API. Several things it relies on have since been renamed or reshaped: the shared helper namespace, the scene-ready and bunker-death notifications on the in-game scene, the dead-check on targets, the wave manager's "nobody left" notification, the crate spawner type and the scene list used to queue the conclusion. The tutorial should compile again and behave exactly as before: narration, napalm targets, air support, the four crates and the move to the conclusion scene. It matters because a tutorial that fails to build breaks the whole project build.

Right now the tutorial subscribes to `InGameScene.Game.OnSceneIsReady` in `ExtraStart`. In `SceneIsReady` it removes that handler, hooks `InGameScene.Game.BunkerDied` to `HideNarrative`, and starts the new-weapon narration. While it waits on the targets it filters `_targets` with `localTarget.IsDead()`. The air-support step listens on the wave manager's `OnNotAnyoneIsLeft`. The crate step uses a local of type `BonusSpawner`, and both the timed end and `ResultScreenAction` queue `Scenes.SCENE_TUTO2_CONCLUSION`. Each of those names has moved in the core. This file is probably one of several that were not updated, and the sibling tutorials need the same treatment.

The cause is only a change of API shape. `Utils` is now a static class, so the import has to become `using static Utils`. The scene-ready and bunker-death events now sit directly on `InGameScene` as static events (`SceneIsReadyEvent`, `BunkerDied`), not on the `Game` instance. `IsDead` has become a property. The wave manager's event is now `notAnyoneLeft`. The spawner type is `CrateManager`, and the scene enum is `ESceneList`. I'll follow the same renames the other tutorials use, so every tutorial talks to the core the same way.

One alternative is to put compatibility shims in the core, such as an `InGameScene.Game` forwarder, a `Scenes` alias or an `IsDead()` wrapper. That would leave two names for every concept, and the sibling tutorials are moving to the new names anyway. Renaming at the call sites keeps things uniform and costs nothing at runtime. I'll keep the local variable name `sBonusSpawner` and change only its type to `CrateManager`. `GetBonusSpawnerAccessor()` keeps its name and probably returns `CrateManager` now, but that still needs a look.

Behaviour must not drift. `SceneIsReady` has to unsubscribe from the same event it subscribed to, now the static `SceneIsReadyEvent`, so a later ready event still cannot restart the chain. Because the event is now static rather than per-instance, a handler left attached would outlive the scene. The removal at the top of `SceneIsReady` matters more than before. I should also check whether `BunkerDied` is ever removed, probably in a teardown somewhere. The target filter keeps its null guard, so an empty or all-null list still counts as all killed on the next frame. `DisplayNarrativeAirSupport` still removes itself from `notAnyoneLeft` on entry, and the air-support setup still resubscribes whether or not `desc.airSupport` is null. Both have to point at the renamed event, or the text would never fire again, or would pile up duplicate handlers.

Other places need a look too. Any code in this file I haven't checked may still use the old names, such as the crate sequence that calls `Spawn`. The other tutorials (first, third, visibility/destructible, DedeLaBraise) need the same migration in step with this one, otherwise the project still won't build. `HideNarrative`'s signature, `(bool, WaveManager.MissionDescription)`, has to match whatever delegate type `BunkerDied` now uses, and `DisplayNarrativeAirSupport(Wave)` has to match `notAnyoneLeft`.

The first test is a clean compile. Beyond that, a play-mode check should confirm that the ready event starts the narration exactly once and that a bunker death hides visible text. It should check that killing every napalm target moves on to air support, and that air support starts only when the mission defines it. It should also check that the conclusion scene is queued after the 10-second wait and from the result screen.